The battle code that picks melee behaviour still compares a hero's `ai_Type` against `HeroType.jinZhan`. That no longer matches the type `ai_Type` now has, so this code probably no longer builds or recognises melee units. Melee heroes need to deal their normal-attack damage at once and play the `jinZhan_normalAttack` animations. Ranged heroes keep the projectile path and the `yuanCheng_normalAttack` animations.

The melee check appears in two places. The normal-attack handler calls `curAttakeTarget.PopEntry` with `arg_1` as damage and `arg_2 == 1` as crit only when the hero is melee. The animation-name builder picks the `jinZhan_normalAttack` or `yuanCheng_normalAttack` prefix, then adds the sequence entry chosen by the wrapped cursor. Both compare `heroVo.ai_Type` with `HeroType.jinZhan`. `ai_Type` is also stored under `FightProp.aiType`, and the AI type is probably the enum that holds `JinZhang`, the spelling the new army test config uses ("gedou|JinZhang|10|5"). C# has no implicit comparison between two different enum types, so I compare against `AIType.JinZhang` directly. Casting both sides to int would compile, but it would silently depend on the two enums sharing numeric values.

The other hero fields seem to have changed type too, since the fight-data setup now casts them to float. Any other comparison of `ai_Type` with `HeroType` still needs a look. A test should check that a melee unit takes the damage at once, with the crit flag following `arg_2`, and that a ranged unit does not. It should also check that the animation prefix follows the AI type.